The internal members of the barcode base class have names that say nothing about what they hold. The top position is called fontPosition. The drawing helper is keywordsCache. The quiet-zone accessors are EnableContext, UncheckDrive, CloseSolution and OrderDialog, and the position properties are FormatAddin and RebuildFile. Anyone working on the 1D barcode layout code has to trace each one back to its backing field to follow the arithmetic. I want these internals, and the symbol-table members in the 1D subclass, renamed after what they represent. Rendering must behave exactly as it does today.

Today PdfBarcode keeps its vertical origin in a field named fontPosition, although the layout code in the subclasses uses it as the top of the barcode: background fills start there, and the bar top margin is computed from it. The BarcodePainter instance that fills bars and draws text lives in keywordsCache. Four read-only properties return quietZones.Left, Right, Top and Bottom under names that give no hint of that, FormatAddin and RebuildFile wrap left and fontPosition, and DisableStream proxies the painter's Graphics. The per-symbol hook InsertComponent returns the width it drew. In Pdf1DBarcode the same pattern shows up: valuesHeader is the character-to-BarcodeSymbol table, and parentContainer and idHandle wrap the start and stop symbols.

The cause is nothing more than naming, so the fix is a pure rename with no behavioural edits. The names I am choosing are Top, Painter, Graphics, QuietZoneLeft, QuietZoneRight, QuietZoneTop, QuietZoneBottom, X, Y and RenderSymbol in the base class, and SymbolTable, Symbols, StartSymbol and StopSymbol in the 1D class. They read directly against the formulas, for example Top + QuietZoneTop * xDimension for the bar top margin. I am keeping the fields and wrapper properties as they are rather than collapsing them into auto-properties or making the fields private. Subclasses touch the fields directly, for instance Top in the layout code and SymbolTable in the symbol initialisation code, and changing visibility or shape would widen the change beyond naming. The public Width, Height and related API stays as it is.

Because everything touched is internal, protected or virtual, every derived barcode type and every call site has to follow. That means subclasses overriding InsertComponent, code filling valuesHeader, and layout code using fontPosition, keywordsCache and the quiet-zone accessors. I still need to sweep the remaining barcode classes, since a missed override of InsertComponent would no longer compile, as there would be no base method of that name left to override.

A test should render several barcode types with text in the top, bottom and embedded positions and with a background colour set. It should then compare the output with what the current code produces, so that positions, heights and bar widths come out unchanged.